The spray of motes comes out as a flat fan in one plane instead of the cone the comment describes: each mote should tilt up to Spread off `way` and then turn at random around it. The spray needs to actually fill the cone so the effect looks right.

Right now `spray` is the tilt rotation multiplied by a random spin about `way`. In Unity the right-hand quaternion is applied first. That means `way` is first spun about itself, which leaves it unchanged. Only then is it tilted by `Rand(-Spread, Spread)` about a fixed axis: `Cross(way, right)`, or `forward` as the fallback. The random spin is therefore wasted, and every mote lands in the single plane containing `way` and perpendicular to that tilt axis. That is a fan, not a cone. The fix is to swap the order of the factors, so the tilt comes first and the spin about `way` is applied after it. This turns the tilted direction around `way` and sweeps out the full cone.

The axis choice and the fallback stay as they are. `forward` is perpendicular to `way` in the one case it is used, when `way` lies along `right`. Rotations keep the length of `way`, so the speed scaling by `Rand(SpeedLow, SpeedHigh)` is unaffected. A test should fire many motes and check three things. The angle between each velocity and `way` stays within `Spread`. The velocity directions project onto all sides around `way`, not onto a single line. The speed still equals `way`'s length times a value in the speed range.